When a state's click action declines a click because its steps are over, such as the deck editor's tutorial after its last page or a card wheel past its double-click window, the state stays on the stack. The click falls through to click-to-clear or does nothing. Such a click should end the state, as escape does.

HandleClick takes the topmost entry and checks `top.ClickAction != null && top.ClickAction()`. It returns only when the action handles the click. When the action returns false, the method goes on to the ClickToClear check. An entry with a click action probably does not set that flag, so the state lingers. The tutorial stays open after its last page, and the card wheel lingers after its double-click window. A false return is really the action saying it is done, so I want that meaning to be explicit.

I split the condition. Any entry with a ClickAction consumes the click. If the action returns false, I call `Clear(top.State, null)`, which I take to be the same path escape uses, and then return. Click-to-clear now applies only to entries without a click action. I need to check whether any existing click action returns false while meaning "pass the click on" instead of "I'm finished", because those would now close their state. A test should confirm that the tutorial closes on the click after its last page and that a true return leaves the state in place.